The `Pickup` class carries some noisy spellings that make it harder to read than it needs to be. The aspect-ratio line casts both screen dimensions to float, the scatter logic in the spawn loop writes out `UnityEngine.Random` in full every time, and the HUD layer assignment says `this.gameObject`. I want these spots tidied to the plain idiomatic forms, with no change at all to how pickups size themselves, scatter when spawned, or move onto the HUD layer. This is readability only.

In the setup that computes `screenSize`, `actualAspect` is `(float)Screen.width / (float)Screen.height`. The dimensions are integers, so one float operand is needed to avoid integer division. One is enough, though. Once the numerator is a float, the denominator is promoted anyway, so dropping the second cast keeps the same float result and the same `scale` applied to the HUD width. Likewise, `this.gameObject` in the `NGUITools.SetLayer` call is just `gameObject`, because nothing shadows that name there.

The spawn loop draws `explodeDist` from `Random.Range(explodeDistMin, explodeDistMax)` and picks a ±1 sign with `Random.Range(0,2)*2-1`. It does this up to 20 times until `HitFloor()` succeeds. Shortening `UnityEngine.Random` to `Random` is the one edit that needs care. If the file imports `System`, the short name is ambiguous with `System.Random` and will not compile. Even without that, `Random` must not resolve to some other type in scope. So before making it I need to check the file's using directives, and probably the project namespace, to be sure `Random` resolves to Unity's class. If it doesn't, the full name has to stay. Keeping the integer overload `Range(0,2)` matters too, because its exclusive upper bound is what makes the sign come out as -1 or +1.

No other file needs to change and no logic moves, so there is no new behaviour to test. The check is that the project still compiles cleanly. Ideally, an existing play-mode check or a quick manual spawn should show pickups still scattering toward the room centre and snapping to the HUD layer at scale 40. A unit test on `scale` could confirm that a 16:9 screen with a 4:3 HUD still gives about 1.333. That is the case the existing comment describes.